Two problems show up on the quote board. A stock that has not traded today (last price 0) shows a P/E 100 times too large. It should be priced off the previous close on the same scale as a traded stock. For example, previous close 10, 1000 shares and an annual net profit of 500 should show 20.

Separately, funds, indexes, bonds, warrants and futures that have no cached data throw instead of being skipped. Stocks already handle this. A board mixing such codes should keep working, including column-header sorting, and list the data-less codes at the end.

The P/E calculation picks an annualising factor from d, the report period, so that quarter, half-year, three-quarter and full-year profit all scale to a year. Each of the four branches has two arms. When snapShot.LastPx is non-zero it uses LastPx times OutStandingShares over the annualised NetProfit. When LastPx is zero it uses stockInfo.PrevClosePx in the same formula, but then multiplies by 100. The comment above the branches works the traded case through: 10 times 1000 over 250 times 2 gives 20. Nothing in that reasoning calls for a factor of 100 when the price comes from the previous close. PrevClosePx is a price just as LastPx is, so the extra factor is simply wrong. A non-trading stock ends up at 2000 where 20 is correct.

The fix is to drop the multiplication in all four branches, so the fallback arm mirrors the live arm exactly. I considered folding the two arms into a single price variable. That would be tidier, but it would restructure every branch. Keeping the shape and removing the stray factor makes the correction obvious and leaves the NetProfit == 0 guard and the d thresholds (331, 630, 930) untouched.

The second issue is in the row builders. GetJStockRow already returns null when StockDA.Get(sc) has nothing for the code. The fund, index, bond, warrant and future builders go straight on to data.Get<StockInfo>() and friends, so a code with no entry throws a null reference. An explicit null guard in each builder is the consistent choice. The alternative of having them build an empty row would put rows of zeros into the grid and into sorts, which look like real quotes. Returning null matches the stock path, and the summary comment on GetJStockRow can then say the other builders behave the same way. The old inline remark that only stocks do this becomes false, so it goes.

Returning null moves the burden to callers, so the sort path has to cope. Where the sorted rows are mapped back to stock codes, null entries have to be skipped. Codes that StockDA does not know have to be appended afterwards in their list order, so they neither vanish nor crash the sort. I still need to look over any other caller of these builders to make sure each one checks for null rather than dereferencing. The grid and paging code probably already tolerate a missing row, but that deserves a check.

Edge cases come first on the P/E side. A zero NetProfit still returns 0 before either price is used, so no division by zero is introduced. A zero previous close combined with a zero last price now yields 0 rather than 0 times 100, which is the same value. On the builder side, the futures builder reads a FutureSnapShot rather than the equity snapshot, but the guard sits before any of those reads, so it is covered as well.

For tests, a quote board scenario should seed a code with LastPx 0, a previous close of 10, 1000 outstanding shares and a full-year NetProfit of 500. The 市盈率 column should then show 20. A second scenario should load a board mixing codes with and without data and click a column header such as 最新. It should assert that the sort completes and that the data-less code lands at the end, after the sorted ones.